The replication tab page that shows the job node tree does not build. Its calls that turn the flat node list into a tree and pick a colour for each node's status point at an extensions class name and helpers that do not exist. The tree is also handed to MudTreeView in a form that version no longer accepts. I want the tab to compile and to show the node tree again: root nodes with their children below them, each coloured by replication status on the same scale as the job detail's child nodes, with lazy loading and colour refresh working as before.

Right now the tab builds its tree in two places. The initial load calls GetTree(first, 0). The lazy load of a parent's children calls GetTree(lst, parentNode.Id). Three status-update paths recolour the selected item with GetColorForStatus(_selectedData.ReplicationJobStatusId) when its Id matches the ReplicationJobNodeId. Every one of these goes through extensions.ReplicationExtension, in the singular. The static class that exists is ReplicationExtensions, in the plural, and today it holds only the OrgCode helper. So both the class name and the methods are missing, and the page cannot compile.

I am putting GetTree and GetColorForStatus into the existing ReplicationExtensions class rather than creating a singular ReplicationExtension class to match the old call sites. One home for replication helpers is easier to find, and renaming five call sites is cheap. GetTree takes the flat list and a parentId. It treats a null ParentReplicationJobNodeId as 0 and builds each matching node with its children found by recursion. It also tolerates a null list by returning an empty set. GetColorForStatus maps Completed to Success. Failed, HasFailure and Suspended map to Error, Disabled maps to Dark, and NotStarted and Pending map to Default. Anything else falls to Warning, so the new Running status shows as Warning. The enum also gains Disabled and Running, plus alias names such as New, Closed and Error for the existing members. The aliases share their values, so the switch does not need separate arms for them. I still need to confirm that ReplicationJobStatusId on the tab's data is typed as ReplicationJobStatuses and not as a raw int. If it is an int, the call will need a cast.

MudTreeView now wants its nodes wrapped in TreeItemData<T>. I don't want to replace the tab's own HashSet<ReplicationTreeItemData>, because the expansion, lazy loading and recolouring code all work on those objects directly. So I am adding a small static ToMudItems that wraps each node as the Value of a TreeItemData. The tab's nodes stay the real state. The markup binding probably has to switch over to this wrapper, and that still needs a look. The same goes for any template that reads fields off the item, which now have to go through Value.

There are some edge cases to keep in mind. GetTree builds the full subtree from whatever list it receives. The tab's own code still decides CanExpand and IsExpanded per level, and the comments about three levels and lazy loading assume it keeps doing so. Those settings need checking after the switch. A lazily loaded parent's children come from the list filtered by parentNode.Id. If the backend returns the parent itself in that list, it will be filtered out, which is what we want.

Tests should cover the following. GetTree on a flat list puts null-parent rows at the root and nests the other rows under their parents. It returns an empty set for null input. The labels have the "type-entity" form. Each status maps to the expected Color, including Running falling to Warning and an alias such as Error matching Failed. ToMudItems should keep the count and order of the nodes, and each wrapper's Value should be the very same node object.